This file no longer matches the search-list enumeration it calls. Every InsertAtBack call here passes CListEnum.SearchByWhichItem.SearchByKey and CListEnum.SearchResultOption.ExactMatch. Other callers across the report code each spell these options differently, and the enumeration now settles on KeySearch and Equal. The calls that build the total break list should use those names, so the file builds against the current list library. Lookups must keep exact key matching along the report key, report_detail and report_control_break paths. Otherwise totals would attach to the wrong control break group or to none.

Today every lookup in this class builds a path in a search list with InsertAtBack and checks ErrorException after each step. There are three such places. The child loop searches by each detail child's KeyValue. The detail-cell path goes from m_CurrRptKey to cstrReportDetailSection to m_strKey. The control-break path goes from m_CurrRptKey to cstrControlBreakSection. Each call names its search options as SearchByWhichItem.SearchByKey and SearchResultOption.ExactMatch. Elsewhere in the report code the same two arguments appear as SearchByKeyValue with FirstOccurrence, dataValue with ReturnFirstItemOnly, and DataValue with EqualTo. That is probably how the enumeration and its callers drifted apart. The enumeration now gives KeySearch and Equal as the names for "search by key" and "exact match", so the names this file uses probably no longer resolve.

The fix is to pass KeySearch and Equal at each of these call sites and touch nothing else. I considered adding aliases to the enumeration so the old names keep working. That would keep alive the very spread of names that caused the problem, and it would have to cover every caller's variant. Renaming at the call sites keeps one vocabulary, and the other report classes are getting the same treatment.

The main thing to get right is meaning, not spelling. The comments here require exact matching. The detail cell must carry exactly the same key as the control break group node. A missing report_control_break section, or one with no child groups, must end quietly without setting an error. So I need to confirm in the enumeration that Equal means an exact key comparison and not a prefix or first-occurrence rule. I also need KeySearch to compare the node's key and not its data value. Both old options were key-based and exact, so that is the pairing I am keeping. The error checks between steps stay as they are. In the detail path, a failure still copies ErrorException into m_ExObj. In the control-break path, a failure at the first step still skips the second lookup.

Any other file that still uses old option names needs the same update. The enumeration definition also needs a look, to make sure no stale member is left that a caller could quietly depend on. A test should load a report configuration and check three things. First, a control break group's totals attach to the detail cell with the identical key. Second, a key that is only close does not match. Third, a report without a control break section finishes with no error set.